After the camera's GameObject is deactivated and reactivated, frames are no longer submitted, because the submission loop only ever starts once. I want frame submission to resume reliably each time the camera component or its object is re-enabled, without ending up running duplicate loops.

At the moment a coroutine Start method kicks off SubmitRender by name and yields on it. Start runs only once per component lifetime, but deactivating the GameObject stops all of its coroutines. After a reactivation, OnEnable sets up m_bInit again, yet nothing restarts SubmitRender, so submission silently stops. Restarting it inside Start cannot work, because Start never runs a second time.

I will start SubmitRender in OnEnable and stop it in OnDisable. Stopping is needed because disabling only the component does not stop its coroutines, so a plain restart in OnEnable would pile up parallel loops after each component toggle. The calls stay by name so that StopCoroutine with the string can match them. Comments will note that renaming SubmitRender breaks this without a compile error. Start goes away entirely. A test should toggle both the component and the GameObject several times and check that exactly one submission happens per frame afterwards.